The grid's data-source setter classifies bound sources using BindDataTypes member names (BindList, List) that no longer match the enum. Other controls now use DataTable, BindingListT and ListT, so this file no longer compiles. Classification should use the current names and behave as before.

Right now the BindSource setter sets m_DataType in a fixed order. A DataTable becomes BindDataTypes.DataTable. An IBindingList becomes BindDataTypes.BindList. Anything else, including null, becomes BindDataTypes.List. Elsewhere the enum is being settled on DataTable, ListT and BindingListT. The tree lookup already branches on ListT and BindingListT, and the navigator assigns BindingListT. So the old names have to go here too. The mapping itself stays the same: IBindingList maps to BindingListT and everything else maps to ListT. The comment is still true, since null still never returns DataType to None.

The using for BRIRITOR.UStyle.Controls also goes. The controls appear to be moving into BRIRITOR.UStyle, which this file already imports, so keeping it would probably point at a namespace that no longer exists. I still need to check that nothing here depends on it alone. A test should pin down three cases: a DataTable gives DataTable, a BindingList<T> gives BindingListT, and a plain List<T> or null gives ListT.